The bingo ball drum misbehaves when it is used a second time. After one round ends and the drum is put away, the next time a story's bingo node sets it up, balls can start dropping down the chute before the player has pressed the middle button. Each round should start from rest: the drum stays still with an empty chute until the player presses the button, and then it delivers its balls as normal.

Populate on BingoBallsMachine shuffles the topics, clears hasEggBeenSelected, makes middleButton interactable and starts its ping-pong scale tween. It does not touch isSucking. That flag is probably set once the player starts the drum and is only cleared later, if at all. So when the same machine is hidden and set up again, it starts the new round still marked as sucking, and its update logic probably carries on pulling balls into selectedLoveEggsParent without waiting for the button. The cleanest fix is to reset isSucking in Populate, next to hasEggBeenSelected, so that Populate puts all per-round state back to rest. Resetting it in Hide would also work, but then any path that sets the drum up again without hiding it first would still carry the stale flag. Populate is the one place every new round goes through.

To cover this, I extend the existing Kittyville test that takes the chores ball and spins the wheel. I find the drum with FindObjectOfType while the story plays. Once it is inactive after the chores round, I populate it again with a few topics and wait five seconds. Then I check that the middle button is interactable and count the BingoBall children under selectedLoveEggsParent. Next I click the middle button and poll the chute for up to twenty seconds until three balls arrive, then hide the drum.

The test asserts that the chute holds zero balls before the press and three after. This covers both halves of the bug: nothing moves before the press, and the drum still works after it. The chores, lie and wheel checks still apply.